The player-spawn code copies `unit` into a redundant local alias, `unit1`, just to call `ChangeTeam`. That makes it look as if two different objects are involved. The aim is to drop the alias so the team assignment plainly acts on the spawned unit, with behaviour unchanged.

Right now, after setting `_isMine`, `_HitBoxTag` and `_CheckDead` on `unit`, the code assigns `unit` to `unit1` and calls `ChangeTeam` through `unit1`. The team type passed is 0 if `myTeam` equals `_playerInfo.team` and 1 otherwise, and the actual team is `_playerInfo.team`. `Unit` is used as a reference type here, so `unit1` and `unit` are the same object. The alias adds nothing and makes a reader wonder whether a copy is being changed. The cleanest fix is to call `ChangeTeam` on `unit` directly and keep the team-type logic and the comment exactly as they are.

The same alias pattern shows up in the `Buff` and `BaseStats` clone methods (`buff2`, `baseStats2`), so I'm removing it there as well for consistency. A test should check that a spawned player on another team gets team type 1 while keeping its real team. It should also check that the seeding of `_Random` and the `callback` invocation still happen.